The test code reads private fields and properties of forms and dialogs through reflection that is copied in several places: two test classes, the dialog answerer, and one test that inlines its own lookup. The copies already differ, since one reads only fields. Test code needs one shared way to read a member of an object by name.

Today this class has a private Get<T> that walks form's type chain. At each level it tries a field, then a property, both instance and public or non-public, and throws MissingMemberException if nothing matches. FullScrOperTests has an identical copy. The Dialogs answerer in TestKit has its own Field<T>. That one skips properties and throws MissingFieldException. AdvFormTests pulls ComboBox's "textbox_ctrl" by hand with typeof(ComboBox).GetField. I want one public static Member<T>(owner, name) on Ui in TestKit, taking an arbitrary owner, since the dialog code reads from dialogs as well as forms. It will keep the broader field-then-property search.

Here I keep Get<T> as a one-line wrapper instead of rewriting its callers. Scr and the other accessors then stay unchanged. The other three places switch to Ui.Member. The Dialogs lookups now also find properties and throw MissingMemberException. AdvFormTests no longer needs its System.Reflection using. A small test should show that a private base-class field and a property both resolve, and that a bad name throws MissingMemberException.